Adding our own Amazon plugin code under a namespace ending in Amazon breaks the Kafka queue producer and consumer: their references to the AWS SDK's Amazon types for MSK authentication no longer resolve. Kafka access must keep building and authenticating against MSK unchanged.

The Kafka producer keeps its region as an Amazon.RegionEndpoint field. In the OAuth bearer refresh it passes _mskAuthTokenGenerator a lambda that builds an Amazon.Runtime.BasicAWSCredentials from the access and secret keys, and sets the token on the client. These names are only partly qualified. The consumer worker sits in PelneRex.Resonance.KafkaQueueAccess, and the producer is probably in a PelneRex namespace too. So once PelneRex.Amazon exists, C# lookup walks outward and probably finds PelneRex.Amazon before the SDK's root Amazon namespace. RegionEndpoint and Runtime are then looked for in our namespace and the build fails.

Renaming the new plugin namespace is too broad, and a using alias per file adds noise. Prefixing with global:: pins these references to the SDK root and leaves behaviour exactly as it is. The same fix applies to the consumer worker's _regionEndpoint field. Any other Resonance file that names Amazon.* in this partial form still needs a look. What needs pinning down is that the solution compiles and that token generation still succeeds with basic credentials and the configured region.